Multi-line text outlines come out wrong. Lines appear in reverse order, with the last line on top. The text also lands in the wrong place or orientation when it is put onto a non-world plane. Lines should read top to bottom in their written order, and the outlines and bounds rectangle should sit aligned on the target plane.

Right now, when the input holds newlines, I split on "\r\n" and "\n", reverse the array, and join it back. The comment says the reversal is there because the layout expects the last line at the bottom. But the outline builders already put the first line at the top, so the reversal flips the order a second time. The fix is to keep the split, which still keeps stray carriage returns out of the glyphs, drop the reversal, and rewrite the comment so it no longer claims the builders need it.

The second bug is the transform order. The comment says the text is aligned in world XY first and then mapped onto the target plane. With RhinoCommon's convention, where the right-hand transform is applied first, `xAlign * xPlane` maps onto the plane first and aligns after, so the alignment offset ends up in plane-relative coordinates the wrong way. Swapping it to `xPlane * xAlign` matches the comment. The same combined `xform` is probably also applied to the bounds rectangle further down, and that needs a look so it stays consistent. Tests should check two things. First, a two-line string with "\r\n" endings keeps its first line on top. Second, on a rotated, offset plane, the aligned outline bounds line up with the plane's origin as intended.